In the booster click handler of the game HUD, the local for the clicked booster's UI component is called `booterUI`, which is a misspelling of "booster". It should read correctly so the handler is easy to follow and search. The handler's behaviour must stay exactly the same.

GameBooster_OnClick fetches the UI_GameUI_GameBoosterUI component from the clicked object into a local named booterUI. It calls UseBooster() on it, and only when that returns true does it switch on booster.type. The ClearWind case hides windUI. The name is a typo for "booster". Anyone searching for "booster" misses this local, and the mismatch with the type name reads like a different concept. I am fixing this together with similar misleading local names in other scripts, such as grounpRoot, sensonerScale, gg and aIFireRing.

I am renaming to boosterUI, which matches the type name and the booster field, and not to something shorter. The variable is local to the method, so only its declaration and its two uses change. Nothing outside the method is affected, and the UseBooster() call, the type switch and the ClearWind branch stay as they are. No new test is needed beyond a successful compile. A quick manual check that using ClearWind still hides the wind panel would confirm nothing shifted.